The undo service in the Wix migration toolkit spells several built-in types by their framework names instead of the C# keywords used elsewhere. Method parameters and return types use Boolean, a list is declared as List<Int32>, and String.Empty and String.IsNullOrEmpty appear where the rest of the code uses string and bool. The mix makes the file harder to scan and trips style analyzers that want keyword aliases. I want the file to use the C# keyword forms consistently, with no change in behaviour and no change to any public or protected signature as callers see it.

Right now the undo service in the plugin's Services namespace mixes two spellings of the same types. Most of its helpers take a Boolean hardDelete argument: DeleteTracesAsync, and the undo methods for shipments, orders, addresses, customers, blog posts, menus, media, products, categories and brands. IsCustomerCreatedByPluginAsync, IsCreatedByPluginAsync and the public UndoAsync return Task<Boolean>. UndoMenuAsync even has bool singleRun next to Boolean hardDelete in one parameter list. The undone list is a List<Int32>, GetPictureOwnerType passes String.Empty to WixKey.For, and UndoCustomerAsync calls String.IsNullOrEmpty on the email. Everywhere else the file already says int, string and bool.

There is no functional bug here. This is a consistency problem. Boolean and bool are the same System.Boolean, Int32 and int are the same type, and String and string are the same type. So switching to the keywords produces identical IL, and the virtual UndoAsync keeps the same signature for any overrides or callers. The reason to do it is readability and analyzer cleanliness. A reader shouldn't have to wonder whether Boolean means some custom type, and the usual rule preferring keyword aliases flags these spots.

I'm going to do a straight textual replacement of the alias names and nothing more. I could also restructure the undo helpers, since the many hardDelete parameters suggest an options object, or tidy the large conditionals such as the StartsWith expression in GetPictureOwnerType. But that would turn a zero-risk cleanup into a behavioural review. So I'm leaving every condition, every argument such as StringComparison.Ordinal, and every call order exactly as it is. The comment about newsletter subscriptions stays too.

The edge cases are mostly about not breaking resolution. I need to confirm nothing in the project or its usings defines its own Boolean, String or Int32 type that these names could currently be binding to. If something did, the keyword would change meaning, so that is worth a quick look before I rely on "same type". String.Empty versus string.Empty and String.IsNullOrEmpty versus string.IsNullOrEmpty are the same members, so the email guard and the key prefix passed to WixKey.For behave the same. I also want to check whether any `using System;` becomes unused once the aliases go. Other System members are probably still referenced in the file, for example StringComparison, so the using likely stays. Still, I'll let the compiler or IDE confirm that rather than assume.

The change is confined to this file. No callers need edits, because parameter and return types are unchanged at the type level. Derived classes overriding UndoAsync with Task<Boolean> still match. Other files in the plugin may use the same framework names, and a follow-up sweep could be worthwhile, but I'm keeping this scoped.

For verification, a clean build with no new warnings is the main check. The existing undo tests, if any cover UndoAsync with hardDelete both true and false, should pass unchanged. A focused test would pin down that a customer created by the plugin with the newsletter flag set and a non-empty email still has its subscription removed for the store. It would also pin down that GetPictureOwnerType returns null for product-color keys and for maps with ParentNopEntityId of zero, and Product otherwise. Those are the two spots where a string member is involved, so they confirm the rename kept the logic intact.